Across the levels, drag puzzles such as the handle in this level still update on the press event. The interaction events now report ongoing drag movement as its own event type, so handles, sliders and risers should follow the drag while it is in progress and commit only when it ends. Separately, the camera push calls that pass a bare null for the via point no longer compile cleanly. These levels must build again and their drag puzzles must work as players expect.

Today processEvent treats InteractionEventType.Down together with DragEnd as the events that carry drag deltas. In that branch, handle.focused feeds CameraControls.difference.x * -0.5f into LevelBase.stateOffset, and commit is true only on DragEnd. If the live drag deltas now arrive as a separate Drag event, the handle moves on the initial press and then freezes until release. I'll change the branch to check Drag || DragEnd and leave the commit flag tied to DragEnd, so the preview-versus-commit behaviour stays as it is. The same edit is needed in the other levels that share this pattern, including the tube and riser sub-puzzles in Level52. Their comments that still say Down previews the drag, or that mention "press", should probably be reworded too. Level52's comment is already being updated that way.

The second problem is the pushCamera calls that pass a literal null as the second argument. CameraControls.pushCamera is called elsewhere with both a single Element (camIslandFourUpVia) and an Element[]. So a bare null is probably ambiguous between those overloads. I'll cast it to (Element)null rather than new Element[0], because that keeps the "no via point" meaning and doesn't allocate. I still need to check that the Element overload treats null as "no via point" in the same way the array path did. Calls that already pass an explicit array or only one argument stay as they are.

A test should pin down three things. A drag on the handle updates its state during the Drag event without committing. DragEnd commits the state. A plain Down no longer moves the handle. The zoom targets should still push the same cameras, with the 1.5f multiplier kept where it is given.